The Next, Play and Previous handlers in the SmartShareDMR player each work out which media type (audio, image or video) to pass to DoPlay. Each one stores it in a local variable with a confusing, unrelated name: "aggregation", "inner_strcut" and "inner_struct_prev". The retry result in the Next handler is also misspelled as "plfystart_result". These names hide what the values mean and make the three nearly identical blocks harder to compare and maintain. Please give these locals clear, consistent names that say what they hold, without changing behaviour.

Today three handlers each declare a local int that starts at 0. Each sets it to Const_AudioValue, Const_ImageValue or Const_VideoValue, depending on the queued item's library object type, and also sets image_type to 1 for images. The value then goes to m_Player.DoPlay. In the Next and Previous paths it is also stored in Last_mediaType and written to LOG.write. The Previous path writes it to Console.WriteLine as well. The value is plainly a media type, but the locals are called aggregation, inner_strcut and inner_struct_prev. Why those names were chosen is unclear, and none of them describes the content. The DoPlay result in the Next path is named plfystart_result, which looks like a typo for playstart_result.

The problem is purely readability. Someone reading the Next handler sees "aggregation" assigned into Last_mediaType and has to stop and confirm they are the same concept. Having three different names for the same role also makes it harder to spot differences between the blocks. For example, only Next and Previous handle subTitlePath for video items, and the Play branch reads queueList[0].type while the other two read .Type.

The simplest fix is to rename all three locals to one name, media_type. That name matches the existing Last_mediaType field and the values it carries. Each local is scoped inside its own block, so reusing the same name in all three handlers causes no clash. I could go further and pull the type-to-constant mapping into a shared helper, since the three blocks are nearly copies. But that changes structure and would mean dealing with the subtitle side effects and the image_type assignment inside the branches. A rename keeps the change mechanical and easy to review. Consolidation can come later as a separate step.

I also fix plfystart_result to playstart_result in the Next retry loop. The Previous loop's local is already called playstart, so I leave it alone to keep the scope tight. The two loops differ in this name, in the queue index they read and in the order of conditions.

Every use has to be updated consistently. In Next that means the declaration, the three branch assignments, Last_mediaType, the LOG.write call and the DoPlay argument. In Play it means the declaration, the branches and DoPlay. In Previous it means the declaration, the branches, Last_mediaType, Console.WriteLine, LOG.write and DoPlay. The compiler will catch any reference I miss, because the old names will no longer resolve. I need to check that no media_type already exists in an enclosing scope in these methods, since C# forbids shadowing a local in a nested block. I should also check whether a field of that name exists, because a local would hide it. Log and console text keep their literal labels, so log output is unchanged.

No behaviour changes, so the compiler is the main test. Beyond that, I check that each path still passes the right constant for audio, image and video items and still sets image_type to 1 only for images. Next and Previous should still record the same value in Last_mediaType that they pass to DoPlay. The retry loops should still stop after up to 10 attempts under the same error conditions.